The check for whether an enemy is chasing is written out twice. Once it is in the pacify loop, and once it is in the follow/target code. The two copies can drift apart and then disagree on which enemy states count as chasing. I want one definition that both features share.

In this file the pacify pass runs over every active enemy. For each one it calls DisableChase and DisableVision, and it forces the enemy back to Roaming if a private Chasing helper says the enemy is chasing. That helper checks four states: Chase, ChaseBegin, ChaseSlow and LookUnder. The target-tools file has a private IsChasing with exactly the same four states. If someone later adds or removes a state in only one copy, pacify and follow will disagree about whether an enemy is chasing.

I'll widen TargetTools.IsChasing from private to internal. Then I'll call it from the pacify loop and delete the local Chasing. I'm keeping the existing helper instead of moving the check here, because follow already owns it and only the access level has to change. Internal access is enough because internal members are visible to every class in the same assembly, whatever its namespace. The four states stay the same, so behaviour should not change. A test should confirm that an enemy in each of the four states is reset to Roaming, and that an enemy in any other state is left alone.